The UI controller code that fills in the item detail and comparison panel is cluttered with explicit casts that do nothing: casts of null, casts of freshly built FakeLBItem objects to ILBItem, and casts of fields to types they already convert to. The same noise runs through other UI controllers. It makes the calls hard to read and hides what is actually passed where. Clean these call sites up so they read naturally, without changing what the panel shows. That covers both the compared case and the plain detail case, including ammo comparisons.

In the compared branch, the code first declares comparedItem as an ILBItem set to null. For the three ammo store types, DroneAmmo, MissileAmmo and NormalAmmo, it builds a FakeLBItem from the slot group's ammo type and ammo config data. For everything else it builds one from the slot group's item type and conf info. It then passes m_SelectedLBItemFake and comparedItem to UpdateItemDetailInfo. Every one of these values except comparedItem is wrapped in an explicit ILBItem cast. The non-compared branch does the same thing, casting m_SelectedLBItemFake and a literal null. Further down, the icon update casts m_itemIconUICtrl to CommonItemIconUIController.

None of these casts does any work. The local is already typed ILBItem, so assigning a FakeLBItem to it converts implicitly, provided FakeLBItem implements ILBItem. The parameters of UpdateItemDetailInfo take the same implicit conversions. The cost is only readability. In a long argument list, a cast in front of each argument makes it hard to see which value goes to which parameter.

The approach is to drop each cast and leave every expression and argument order exactly as it is. The ammo-versus-weapon choice stays untouched, and so do the tab type, the false and true flags, and the -1 count. For the two fields I touch, I also drop the this. qualifier. I am deliberately not restructuring the conditional, for example into a ternary or a helper that picks the compare target. That would be a behavioural edit disguised as cleanup, and this should be purely mechanical. The same kind of cleanup is happening in the sibling controllers. There, it removes object boxing casts in string.Format and Debug.Log, Component casts on transforms, and int casts on costInfo fields.

Three points need checking before I trust that this compiles to the same thing. The first is the bare null passed to UpdateItemDetailInfo. If CommonItemIconUIController, or whatever class m_itemDetailInfoUICtrl is, has more than one overload with a reference type in that position, an uncast null could become ambiguous or bind differently. So I need to look at the overload set. The second is that m_SelectedLBItemFake's declared type must convert to ILBItem implicitly. The third is that m_itemIconUICtrl must be a CommonItemIconUIController or a subclass of it. If it is some unrelated type that only worked through an explicit conversion, dropping the cast would break the build. If UpdateCommonItemIconWithItem has overloads, I also want to confirm the same overload is still chosen. It probably is, since the other arguments pin it down.

Compiling is the main check. Beyond that, a test should confirm that selecting an item against a non-empty slot group still shows a comparison. For ammo types, the comparison must use the loaded ammo config and not the fitted weapon. The test should also cover an empty group, or the not-compared path, where the panel gets no comparison item and uses the computed tab type. The title, icon, name and rank display for the slot item should look the same as before.